The test scene builders spell out creating a named child object with a ParticleSystem and then fetching that component, over and over. Several builder files even keep their own private copies of this helper (FxA, FxD). The same is true of the test steps that make the tracker find or lose a page. I'd like one shared way to do each, so the scene setup reads cleanly and stays consistent across all page builders and tests.

In this builder file, the butterfly scene assigns m.sankai, the plane scene assigns changjing.cloud, and the flower builder assigns dirt. Each one calls Obj with typeof(ParticleSystem) and then GetComponent<ParticleSystem>() inline. Other builders do the same thing, or wrap it in private helpers like FxA and FxD that have identical bodies. Because Example is a partial class, those private helpers are really visible to every part of it. Nobody reuses them, though, because they sit under different names in different files. The fix that fits is a single static Particles(name, parent) on Example, placed next to Clip in the shared helpers, and then calling it everywhere. The private copies go away. If I renamed one of them instead, it would still live in a page-specific file.

The same duplication exists for tracking. The command dispatcher inlines SetLost plus a frame step, and PagesCTests has its own Found and Lost wrappers. I'll add Example.Lost alongside the existing Found, route the "lost" command through it, and have the tests call Example.Found and Example.Lost. Each helper must keep the exact behaviour: same object name, same parent, a ParticleSystem attached, and one frame run after SetLost. That way nothing about the scenes changes. The existing page tests should keep passing unchanged, for example the butterfly's chan and yong states and the plane's reset after lost and found. That is what confirms the refactor is pure.